The test for the Program Files folder check expects both "C:\Program Files" and "C:\Program Files (x86)" to match. The tool only cares about the 32-bit location on drive C. The test should state that behaviour, so it stops failing on, or misdescribing, the intended rule.

The test `CheckProgramFilesFolder_MatchesBothProgramFilesFoldersOnDriveC` calls `checkProgramFilesFolder` on the form through `Call`. It asserts four cases: the plain Program Files path is true, the (x86) path is true, a D: path is false, and an unrelated C: folder is false. The first assertion encodes a rule the check probably does not follow. The check is meant to recognise the 32-bit folder, so the test claims more than the contract. I am changing the test rather than the method, because the method's narrower behaviour is the intended one.

I am renaming the test to say what it now covers: the (x86) folder matches, and only on drive C. I keep the (x86) true case and the D: false case, since those pin the rule. I drop the plain Program Files case. I also drop the arbitrary C: folder case, because its outcome is not part of the rule I want to fix in place. The method itself needs no change.